When an attachment download fails, the error is logged and swallowed, but the app still tries to open the file with an external app, using a path that may be missing or only partly written. A failed download should leave no partial file behind and open nothing.

Right now the open-with path in SelectFileViewModel awaits `_attachmentService.DownloadAttachment(...)` wrapped in `.Safe(message)`, which reports the error and carries on. Execution then reaches `_fileManager.OpenWith(targetFilename, origin)` no matter what happened, so a failed download hands a missing or truncated file to the external viewer. `Safe` also accepts an error callback. I'll use it to delete the target file and clear `targetFilename`. After the progress scope I'll return early when the path is empty. That keeps the existing log message and avoids a try/catch or a `File.Exists` check. `File.Exists` would not catch a partial file anyway.

One edge case: if the file was already cached and no download runs, `targetFilename` stays set and opening works as before. The same fix is needed in the workflow file share, folder, daily report, workflow detail and hyperlink flows. A test should make the download fail and assert that the target file no longer exists and that `OpenWith` is never called.